The profile administrator's template-name check compares the validation result of the DEFINITION_TITLE attribute against a member name that AttributeValidationResult does not appear to define, so the code probably does not compile. Restore the correct success comparison so invalid template names still trigger the warning dialog and valid names pass.

Right now the code looks up the DEFINITION_TITLE attribute of TB_PROFILE_DEFINITION through AttributeCache and calls IsValid on the proposed name. It then compares the result against AttributeValidationResult.Success. If the result differs, it shows a TaskDialog with AdminTemplateNameInvalidWarnMessage. The enum's success member seems to be named Succeed. The administrator page that validates a definition title is being changed in the same way, from Valid to Succeed. So Success is probably a stale or wrong name. I'll switch the comparison to Succeed and leave the warning path as it is. I won't invent a different check such as a boolean helper.

It is worth grepping for any other use of Success or Valid on AttributeValidationResult that still needs fixing. A test should pin down two things. An invalid title raises the warning, and a title that validates as Succeed does not.